The delegate that overrides keyboard lighting names the static effect mode directly in two places: the brightness/color override path and the color-only path. The effect it switches to should come from one place, so the two paths stay consistent and a future change is made once.

When brightness or color is overridden, the delegate sets effectOverride so the keyboard shows a single color. When brightness and color are both null, it clears effectOverride to null. Setting a hue, saturation and value always forces the override. Both paths cast ViaEffectMode.Static to a nullable byte. I want them to use the class's EFFECT value instead, so the chosen effect lives in one spot. I still need to check that EFFECT is defined as the static mode and fits in a byte. If it doesn't, behaviour changes quietly and the comment about "the static effect" becomes wrong.

I keep the (byte?) cast. In the conditional it gives the null branch and the value branch a common type. The null-when-both-cleared rule stays unchanged. A test should pin down three things. Setting a brightness or a color yields the static mode byte. Setting color through the hue path yields the same byte. Clearing both brightness and color yields null.